The Exchange properties DTO that the web layer returns and accepts for a recipient only carries common settings such as Send As, email addresses and the address policy. It has no mail flow settings and nothing specific to the kind of recipient. So mailbox quotas, contact addresses, group delivery reports and room booking policies cannot be read or edited through it. The DTO should carry these too.

Today the DTO has the shared members: SendAs, EmailAddresses, EmailAddressPolicyEnabled and SetEmailAddressPolicyEnabledError. Mail flow settings apply to every recipient kind, so I add MailFlowSettings at the top level as an ExchangeMailFlowParameters. The kind-specific settings differ a lot between user or shared mailboxes, mail contacts, mail groups, and room or equipment mailboxes. Putting all of them flat on one class would mix unrelated members and hide which ones apply. Instead I add one nested member per kind: AsMailbox, AsContact, AsGroup and AsResource. Only the one that matches the recipient is set. The others stay null. Each nested DTO uses the same rule as the rest of the class: a null member is left unchanged when written back.

The harder part is outside this class. The code that builds the DTO probably needs to pick the right branch from the recipient type. The code that applies an update must treat a null branch as "no change", and it should probably reject or ignore a branch that does not match the recipient. Tests should check that exactly one branch is filled for each recipient kind. They should also check that writing back a DTO with null members leaves those properties untouched. Serialization of the new members, including NullableValueDto fields such as ExpansionServer, still needs a look on the client side.